The integer vector type's components are still read through the unclear member names `buh` and `bui` in the rectangle helpers in `Telnobex.Common`. Other vector code reads `x` and `y`, so these helpers are hard to follow. They should read `x` and `y` too, and `area` and `enlarge` must behave exactly as before.

`area` returns `rect_1.buh * rect_1.bui`, which is the size's width times its height, and `rect_0` is ignored. `enlarge` builds the top-left corner from the component-wise minimum of the two corners and the far corner from the maximum. It then returns the position together with `end - pos` plus one on each axis, so the size includes both corners. Those member names give no hint that they are the horizontal and vertical components. The geometry helpers for the floating-point vector and the button rendering code are moving to `x` and `y` at the same time, so these two functions should follow.

I'm only swapping the member names, `buh` to `x` and `bui` to `y`. I'm leaving the odd signature of `area` alone, since changing which argument it reads would change behaviour. Any remaining uses of `buh` or `bui` elsewhere in the project still need a look and must be renamed, or the build breaks. A test should pin `area` to width times height from the second argument. For `enlarge`, a test should check swapped corners, such as (5,1) and (2,4), giving a position of (2,1) and a size of (4,4). It should also check that equal corners give a size of (1,1).